The comment above the lottery prize tax in `GameManager` contradicts itself. It opens by saying tax applies to grades 3 and up, then admits the check taxes grades 0 to 2. Anyone reading it cannot tell which is meant without tracing the code. The comment should state plainly what the tax does. The nearby one-line save and load helpers for friend levels and items could also be simpler. Game behaviour must not change.

The prize code reads the grade from `_Lottery` and, when `grade < 3`, subtracts `prize * ((_Int_TaxRate - GetInt()) * 0.01)`. The code taxes grades 0 to 2, which matches the second half of the comment. The first sentence claims the opposite and then corrects itself mid-thought, so it reads as a contradiction. I am not changing the condition. I am rewriting the comment to describe the actual check. It keeps the worked example, where rate 20 and Int 5 take 15% off 1000 and leave 850. It also keeps the note that an Int stat above the rate makes the deduction negative and raises the prize, because that is what the arithmetic does today. Whether that case is intended is a separate question and worth raising on its own.

While I'm here, `LoadFriendLevel` stores the `PlayerPrefs.GetInt("KEY_3" + index, 0)` result in a local only to return it. `SaveItem` builds a temporary int before `PlayerPrefs.SetInt("KEY_2" + index, ...)`. I can inline both. The keys, the default of 0, the 1/0 mapping for the bool and the `SaveManager.SaveImd()` call all stay the same. This is a pure readability change. A test only needs to confirm that saving and loading friend levels and items round-trips as before, and that a grade-2 prize with rate 20 and Int 5 still comes out at 850.